The split view that hosts the line list and detail pane still talks to the application host the old way. It fetches settings through a getter method and registers itself through the view-hiding member, which no longer matches how the host exposes settings and its set of views. Other views and the main form are moving to the host's current members. This view should do the same, so that it builds against the host and keeps behaving as it does now. The list width, the detail height and both panes' visibility should still be restored at startup and saved whenever they change.

Right now the constructor does three things through the host. It calls AppHost.ViewHiding.Add(this) to enlist itself, subscribes OnMeasurementChanged to AppHost.MeasurementChanged, and reads Setting42 through Setting45 via AppHost.GetSettings(). Setting42 is the list width and Setting43 its visibility. Setting44 is the detail height, where -1 means nothing has been saved and the designer height is kept. Setting45 is the detail visibility. The four change handlers, OnListPanelSizeChanged and the rest, write the same settings back through GetSettings(). Elsewhere the main form uses ViewHiding as an event it subscribes a RefreshHandler to. So calling Add on it to register a view looks wrong. The host's Views collection is probably where a view is meant to put itself.

The fix is to follow the host's current surface. I'll register with App.Model.AppHost.Views.Add(this) and go through AppHost.Config for every settings read and write. The main form and the date-chooser view are making the same switch, so this file should match them. I could cache the settings object in a local or field in the constructor and reuse it. That would shorten the repeated calls. But the handlers would then hold a reference that could go stale if the host ever swaps its configuration, and the other files don't do it either. So I'll keep each access going straight through the property.

The ordering has to stay exactly as it is. Saved values are applied before the SizeChanged and VisibleChanged handlers are attached, so restoring doesn't immediately write the same values back. The -1 check on Setting44 also stays, and it still reads the setting twice, once to compare and once to assign. That's harmless as long as Config returns the same store each time, which I should confirm. Every resize, including splitter drags, keeps saving immediately. I still need to look at whether anything else in the project uses GetSettings() or ViewHiding.Add the old way. That matters most in the remaining views, because the old calls will probably stop compiling once the host drops them.

A test should pin down a few things. The view ends up in AppHost.Views after it is constructed. Loading with Setting44 at -1 leaves the designer height alone, while a real saved value is applied. Constructing the view doesn't change any of the four settings. Resizing a panel or toggling its visibility updates the matching setting through Config.